The entry-level and transaction-level record-status lookups in this data-access class each carry their own copy of the same closing step. That step turns the pending-authorization count into "A" or "U", writes EVRECSTATUS, evApprove and evReject into the collection, and builds the return array. Any fix or tweak to that step has to be made twice, and the two copies can drift apart without anyone noticing. I want one shared definition of that behaviour, so both lookups are guaranteed to set the same fields and return the same shape. Their queries and connection handling should stay exactly as they are.

FnReturnRecStatusEnt opens a connection and counts rows in FRW_tUnAuth for the menu and screen key. It deliberately has no Try/Finally of its own, because its comment says the caller's Finally closes the connection. It then maps a count of "0" to "A" and anything else to "U", and writes EVRECSTATUS, evApprove and evReject into Coln through objBnkSysGen.FnChngEntColValues. The transaction-level function below it parses the approval XML into a DataRow and counts FRW_tUnAuthTxn rows by BrID, InsGrpID and BusnDt, inside a Try whose Finally closes the connection. It then does the identical mapping and the three writes, and returns {"-1", strStatus, ""}. The first function's tail is probably the same return. The two differ in their query and connection handling, yet the whole status-writing tail is pasted twice.

I'll move that tail into a private helper. It takes the pending count string, Coln by reference, and the approve and reject flags, and returns the result array. Each public function then returns the helper's result with its own FuncExecScalar call passed straight in. I'd rather not fold the queries into the helper as well. They differ in table, parameters and connection lifetime: one has its own Finally and the other relies on the caller. Keeping the query and connection handling in the callers leaves both of those behaviours untouched. A short comment on the helper should state what it does: "U" while something waits in the queue, otherwise "A", plus the two flags.

Coln must stay ByRef through the helper so that writes still reach the caller's array. In the transaction function, calling the helper inside the Try still runs the Finally after the return value is computed, so the connection still closes afterwards. The comparison against "0" moves over unchanged. Whatever FuncExecScalar hands back for an empty or odd result is treated exactly as before, so there is no behaviour change there. Other callers only see the public signatures, and those don't change. Other files in this batch are tidying separate code and need nothing from this one.

A test should cover both entry points. A zero count should give EVRECSTATUS "A", and a non-zero count should give "U". evApprove and evReject should receive the passed flags, and the return should be {"-1", status, ""}. For the transaction variant, the test should also confirm that FuncCloseConnection still runs once the status has been written.